The daily report screen sometimes cannot load. Opening "today" or "yesterday", or picking a date, shows the load error in some languages even though nothing is wrong with the data. In a few languages the screen can fail even earlier, while it builds the date label. On top of that, the page is marked as no longer opening before the report has actually finished loading. The report should load for the chosen day in any culture, the "dd/MMM/yyyy" label should still appear, and the page should count as open until the fetch is done.

Right now the date takes a round trip through text. CargarRepInicial and the date-picker branch build a "dd/MMM/yyyy" string. The month part is the first three letters of the current culture's month name, cut with Substring(0, 3) and uppercased. That string goes to GenerateReport, which turns it back into a date with Convert.ToDateTime in the current culture. When the parse fails, control lands in the catch and the user sees the load error.

The parse is the weak point. The first three letters of a full month name are not always a form that the culture itself will read back, and the uppercase form can make it worse. That is why some cultures fail. Substring(0, 3) has a separate problem. It throws when a month name is shorter than three characters, which is possible in some cultures. That throw happens while the label is being built, before any fetch is attempted. So I need to fix two things: the label has to be built without assuming the name has three characters, and the fetch must not depend on reading that label back.

I could keep the string parameter and parse with ParseExact and a "dd/MMM/yyyy" pattern, or format and parse in the invariant culture. The first still breaks, because MMM means the culture's abbreviated month name, not the first three letters of the full name, so the two can differ. The second would change what users see in the label. The cleaner route is to pass a DateTime straight into GenerateReport and treat the text purely as display. "hoy" passes DateTime.Now.Date, "ayer" passes DateTime.Now.AddDays(-1).Date, and the picker passes date.Date. The label code keeps its format, but the month is cut with Take(3) joined back into a string. That gives three letters, or fewer when the name is shorter, and never throws. CargarRepInicial and the picker branch both need this same change, because they build the label the same way.

GenerateReport is also async void and is not awaited. The comment in the handler says so: the finally clears OPEN_PAGE before the fetch ends. I'll make it return Task and await it at all three call sites. The handlers already use try/finally around these calls and probably are async already, but the await needs them to be async, so I should confirm that when I build. The comment in the handler must be updated to say OPEN_PAGE is now cleared only once the fetch ends. Errors are still caught inside GenerateReport, so awaiting it should not let new exceptions reach the handler. The System.Linq using is needed for Take.

Some cases need care. The default(DateTime) guard in GenerateReport stays, although with real dates passed in it should not trigger any more. Yesterday across a month or year boundary is already handled by AddDays(-1), and now the fetched date comes from the same arithmetic. The picker branch only runs when the chosen date is not today, and I'm leaving that as it is. The doc comments on GenerateReport and CargarRepInicial need new wording, since the parse note no longer holds and the month may now be fewer than three letters.

Tests should run under a culture whose truncated month names fail Convert.ToDateTime and check that the report request gets the intended date. They should also cover a culture with short month names, where building the label must not throw. Another test should check that OPEN_PAGE stays set until GenerateReport completes. Finally, the 1 January case should give a yesterday label of "31/DEC/" with the previous year and a fetch for that same day.